Several repository methods store a query result in a local variable only to return it on the next line, which adds noise without adding meaning. Return the results directly instead, across the repositories, and keep every method's behaviour exactly as it is today.

Each method here opens a context with Entities.ConnectToSqlServer inside a using block. It then assigns the result to a throwaway local, name in the salesman-name lookup and query in the portal-admin filter, and returns that local. The local carries no information. The query local actually confuses the reader, because it holds a materialized List, not an IQueryable. Returning the expression directly reads more cleanly. The existing comments, like "Null when no salesman has this id" and the note on && binding tighter than ||, still describe the code correctly and stay.

The one thing I must not lose is materialization inside the using block. FirstOrDefault and ToList both still run before the context is disposed, so returning them from within the using block is fine. A lazy query would not be, and the imported-vehicle repository's comment already warns about exactly this. Tests should confirm the name lookup still returns null for an unknown id. They should also confirm the portal-admin filter returns the same set of users as before.